The drawing part writer's method for collecting a chart part's relations is called by a meaningless two-letter name, `pa`, and its summary only says the letter is how the writer refers to it. Give it a name that says what it returns, so that callers and the comments that mention it can be read without tracing it.

`pa` takes a `ChartDocument` and an `isEx` flag. It returns a `List<CacheKey>` of the chart's relations, gathered from wherever a reference sits in the model (walls, series, points, labels). For an extended chart the model is walked the same way. The class summary apologises for the name instead of describing it. The sibling methods for the same job are being renamed as well: `ox` becomes `GetDrawingRelations` and `oy` becomes `GetUserShapeRelations`. So `GetChartRelations` fits that pattern. I keep the behaviour and signature exactly as they are and change only the name and the summary.

Every caller of `pa` has to move to the new name, and those still need a look across the project. The prose also has to change. The chart part writer's comments cite `pa` in two places, for the missing externalData relationship and for the userShapes r:id, and both should now say `GetChartRelations`. No test needs new assertions because behaviour does not change. It is enough that the build succeeds and that chart parts still come out with the same relationship ids.